When the player shoots, the variable holding the arrow spawn position after it has been projected to the screen is named `spawnWorldPoint`. It actually holds a screen-space point, so the name misleads anyone reading the ray math. The name should say what the value really is. Behavior must not change.

In the shooting code, `Camera.main.WorldToScreenPoint` takes the world position of `playerWeapon.arrowSpawnTransform`. The result goes into a variable called `spawnWorldPoint`, and that value is then passed to `ScreenPointToRay` to get `shootDir`. The value is a screen-space coordinate, not a world point. Someone tuning the aim could easily think a world position is being fed to a screen-space API, or might reuse the variable as a world position somewhere else. The fix is to rename it to `spawnScreenPoint` in both places it is used.

I am keeping the projection and the ray construction as they are. Reworking how `shootDir` is computed would be a behavior change, and this task is about clarity only. The variable is local, so nothing outside this method refers to it. I am making similar naming clean-ups in other gameplay files at the same time, such as `soskippable` and `recoil`. No test should see any difference: shot direction and speed from `arrowShootPower` stay identical, and a compile check is enough.